Exporting an mbox mailbox converts no messages at all. Thunderbird-style files separate messages with lines that begin "From -" with a capital F, and the reader does not recognise those lines. Even where a separator is recognised, whatever follows the last separator is never written out, so the final message of every file is silently lost. Every message in a selected mbox file should reach the export destination, including the last one, in each place where mbox files are read. A mailbox whose inbox holds three messages should come out with all three, in their original order.

In four places an mbox file is read line by line through the lazy ReadLines(Quarantine), and each line is tested with the case-sensitive StartsWith("from -") while addedLine is false. A matching line flushes the message collected so far, and the separator line itself is never added to any message. Real mbox separators start with "From -", so the lowercase test never matches. The whole file then piles up as one message that is never flushed. Even with the spelling fixed, the flush only runs when the next separator arrives, so the lines after the last separator are dropped, as the existing comment admits.

The fix has two parts: test for "From -", and make sure a separator always follows the last message. I could copy the flush logic to run after the foreach ends. But that block is long, it holds the #region sections, and it exists in four near-identical copies, so duplicating it four more times invites drift. I prefer to append one synthetic "From -" line to the sequence with Concat. The existing separator branch then flushes the final message through exactly the same path as every other message. Concat stays lazy, so read errors still surface inside the inner try as before. If a read fails part way through, the sentinel is never reached, which matches how the current code stops processing at that point.

I need to check some edge cases. addedLine is false only from the second line on, so in an empty file the sentinel is the first line and is ignored, and nothing empty is flushed. The sentinel is never appended to a message, because separator lines never are. A body line that really begins "From -" would split a message, but mbox writers normally escape such lines. All four copies need the same edit, and the explanatory comment has to stop describing the old behaviour.

A test should export a sample mailbox through the GUI and read the resulting store. It should assert that the inbox holds every message in order ("Plain hello", "Report attached", "Newsletter"), with the last one included, and that senders, recipients, attachments and the HTML body come through. The store's folder paths are split on the platform separator elsewhere, which probably needs to become a fixed '\' so the expected folder layout is the same on every platform.